The packet stream code spreads the size of the leading packet-length field (2 bytes) and the header size (4, passed by the packet class) as bare literals. They appear in the constructors, the clear routine and the size calculations. If the wire layout ever changes, every spot has to be found by hand, and missing one would quietly corrupt offsets. These sizes should come from the shared network definitions so the layout is described in one place.

Right now NetPacketStream sets m_offsetHead to a literal 2 and derives m_offsetBody from it plus m_headSize. Clear zeroes the first 2 bytes as the packet-size field. GetSize adds 2 to body plus header, and GetDataSize subtracts 2. The NetPacket constructors pass a literal 4 as the header size. All of these 2s mean "bytes taken by the total-size prefix", but nothing in the code says so, and other literal 2s nearby mean something else. Clear also zeroes "the first 2 bytes of the body", which is unrelated to the size prefix. GetSize reads exactly 2 bytes into an Int16 because that is the width of the type. So I replace only the size-prefix uses with a NetDef constant. NetPacket gets the header-size constant. The body-front clear and the Int16 read stay as they are.

This is a rename of meaning, not a behaviour change, so the constants have to equal 2 and 4. The Int16 read in GetSize stays tied to a 2-byte prefix. If the prefix width ever changes, that read still needs a look. Other places that parse or build packets probably also hardcode these offsets and are worth checking. A test should build a NetPacket with a known body and check that GetSize and GetDataSize give the same values as before, and that the body starts right after the prefix and header.